The file dialogs for loading and saving grids and games each hardcode their starting folder name ("grilles", "parties"). The background image loader also hardcodes its folder and file name. These names are scattered across the code, so renaming or relocating a data folder means hunting down every literal. I want a single place that defines these folder and file names, and I want every dialog and loader to use it.

Right now the dialog setup builds four dialogs. openGridDialog and saveGridDialog start in the literal "grilles", and openGameDialog and saveGameDialog start in "parties". All four set RestoreDirectory, so the process's current directory is put back after each dialog closes. Elsewhere the background image is loaded from "images" joined with "connemara.jpg". That path is relative to the working directory. The same folder names probably appear in other places too, such as wherever files get read or written. Duplicated literals like these drift apart easily.

I'll route all of them through a shared Constants class that holds GRID_DIR and GAME_DIR for the dialogs, plus IMAGES_DIR and BACK_IMAGE_FILE for the image loader. The Constants.Constants qualification is awkward. It seems the namespace and the class share a name, and I'll keep it consistent rather than adding using aliases. The values must stay exactly "grilles", "parties", "images" and "connemara.jpg" so existing installs keep working. The paths stay relative, so behaviour still depends on the working directory. That is unchanged. The dialog titles, filters and RestoreDirectory settings also stay the same. Any remaining literal uses of these folder names elsewhere still need a look. A check should confirm that each dialog's InitialDirectory and the image path resolve to the same strings as before.